The FieldType enum gives each field role several names. The surface's files each use their own names: Label, Paragraph, InputText, DropDownList and so on, all aliases of one id per role. Reading this save loop, nothing tells you that Label is really the tab id or that Paragraph is the group id, and every new file tends to add another alias. We want one name per role, used the same way everywhere, including this form's save path. Saving must behave exactly as before: the same fields are skipped and the same value columns are filled.

The save loop walks surfaceFields. It skips a field when its surfaceFieldTypeId matches Label or Paragraph, or when the field is inactive. It then switches on the type id to read the matching control from pnlSurfaceForm into an oSurfaceFieldData. This file uses its own names for that: Label, Paragraph, InputText, InputNumber, InputDecimal, DropDownList, ListBox, DateInput, CheckBox, Multiline, currency, telNumber and checkBoxList. In the enum these are aliases. Label equals Tab (1), Paragraph equals Group (2), InputText equals Text (4), InputNumber equals Number (5) and InputDecimal equals Decimal (6). So the code is correct, but a reader has to work through the alias table to know what "not a Label" means here.

The cause is the enum's design. It keeps one id per role and lists each file's words for that role as aliases. I am reducing it to one name per role. Once the aliases go, this file stops compiling, so every reference has to move to the canonical member for its id. Label becomes Tab and Paragraph becomes Group. The switch cases become Text, Number, Decimal, DropDown, MultiSelect, Date, Checkbox, Note, Currency, txtMultiple and CheckBoxList. For the ones whose alias lines I can read, the ids match directly. For the rest I still need to check each old alias against the enum before I delete it, especially telNumber mapping to txtMultiple and Multiline mapping to Note. I must confirm they resolve to the same underlying value, because a wrong pick would quietly route a field to the wrong control type.

I could leave the aliases in place and only mark them obsolete. That would keep this file building, but it keeps the confusion the enum change is meant to remove. It would also leave an easy path for the next file to add yet another word. Replacing names at each call site is mechanical, and the compiler finds every missed one, so a clean cut is the better option.

Behavior should not move. GetHashCode on an enum returns its underlying value, so the skip test still compares against 1 and 2. The isActive check is untouched. Enum.ToObject still produces the same value for the switch, and each case still lands on the same branch. That includes the PatientInformation_PatientDetails_MobileNumber capture under Text and the three-textbox telephone assembly under txtMultiple. Each case body stays as it is. The comment about labels and paragraphs not being saved still describes roles 1 and 2, so I leave it. One edge matters: a C# switch rejects two case labels with the same value. Every case here already resolved to a distinct id, or it would not have compiled, so renaming cannot create a clash.

The same sweep reaches the other surface files. In those, group and medicalTab become Group and Section, textStatic becomes LookupRelates, and the related-value switches move to Text, Note and txtMultiple. Further files in this project probably use other aliases too. I need to search for every removed alias name across the project, including markup or code-behind that casts ids.

A test should load a surface with one active field of each type and one inactive field, post values, and save. It should assert that type ids 1 and 2 and inactive fields produce no data rows. Each other type should write the same column as before: char for text, note, currency and telephone, num for number, decimal for decimal, and date for date. The mobile number should still be captured.